Every touch pad in the player controller (forward, back, left, right, fire, and the horizontal movement pad) checks whether its finger has been lifted or cancelled by spelling out the same long condition. The copies are easy to get subtly wrong when one pad is edited and the others are not. I want that release check in one place, so all pads share identical rules: a pad lets go when its own finger ends or is cancelled, wherever that finger now is on screen. Pad behaviour must stay exactly as it is today.

Today each pad's block in the touch loops does two things: it claims a finger when a touch begins inside its area, storing the fingerId in a field such as mov_Forword_Finger or fire_Finger, and then it tests whether the current touch has that same fingerId and a phase of TouchPhase.Ended or TouchPhase.Canceled, clearing the matching check flag if so. That second test is written out in full six times, differing only in the loop index (i or j) and the finger field. Each copy calls Input.GetTouch three times to read fingerId and phase.

The need is not a behaviour bug but the duplication itself. The release rule is the part that must be identical across pads, and it has a meaning worth stating once: release is decided by finger identity and phase alone, not by whether the touch is still inside the pad's area. That matters because a finger that slides off a pad and is then lifted must still clear the pad; if someone later adds a bounds test to one copy, that pad would stick on. A small private helper taking the Touch and the pad's finger id, returning the boolean, with a short comment saying it applies wherever the finger now is, captures that once.

I could go further and fold the whole pad handling, start and release, into one method with ref parameters for the finger and flag, or put the pads into a table. The code does hint at that, since the blocks are near copies. But the start-of-touch parts differ in which area they test, and reshaping them risks changing behaviour in a file with no other changes to lean on. Pulling out just the release condition is the smallest step that removes the repetition where consistency matters most. Passing the Touch by value also means each check reads it once rather than calling Input.GetTouch repeatedly; Touch is a struct, so the helper sees the same snapshot the old inline code read.

Edge cases stay as they are: a non-matching finger never clears a pad, Moved and Stationary phases never clear it, and both Ended and Canceled do. Whatever initial value the finger fields hold before any touch is claimed is untouched, so if that default could collide with a real fingerId, that risk existed before and remains; it probably deserves a separate look. No other code changes; the six call sites each pass their own touch index and finger field.

A test should drive each pad with simulated touches and pin down that its flag clears on Ended and on Canceled for the claimed finger, does not clear for a different fingerId, does not clear on Moved or Stationary, and does clear even when the lifting touch's position lies outside the pad's area.